On devices running Android versions below 6.0 (API 23), the splash/startup screen fails when it reads the device IMEI, because it relies on a slot-indexed call those versions lack. The app should get the device ID and continue to MainActivity on all supported versions, without hammering the user with permission prompts.

Right now getdeviceid always calls telephonyManager.GetDeviceId(0) and stores the result in Utility.IMEI before starting MainActivity. That slot-indexed overload only exists from API 23, so on older devices the call fails and the user never reaches the main screen. I'll check Build.VERSION.SdkInt and use GetDeviceId(0) at 23 or above, otherwise the older DeviceId property. Both return the same kind of string, so Utility.IMEI's consumers need no change.

In the permission branch the code shows a toast and calls RequestPermissions for ReadPhoneState every time. I'll gate that request behind ShouldShowRequestPermissionRationale. That method returns false on a very first request as well as after "don't ask again", so I still need to confirm that the first-launch path actually prompts. A test should pin down both the pre-23 and post-23 device-ID paths and the first-run prompt. Elsewhere, a confirmation dialog's No handler probably should call Dismiss rather than Hide so the dialog doesn't linger.